The chart item code no longer builds against the consolidated FI.FIC projects. It still imports namespaces from assemblies that are gone, and it compares the Y unit and reads formula lists using the old types. It should compile again with the same behaviour: Y unit scaling is skipped only when no unit is set, and formula column references still resolve correctly.

The file imports FIC.Common.WebCore.Tools, FIDataService._data_access_class, FIPublishInterface, FIClasses1, ExpressParser and FI.FIC.WebCore.Tools. After the move into FI.FIC, these either no longer resolve or are no longer needed, so I drop them. I still need to confirm nothing else in the file depends on them. The unit conversion loop checks `cy.Unit != FormatUnitOption.NoFormat`. Unit is probably an int now, because it holds the divisor the values are divided by. The enum is now defined with NoFormat = 1, so I cast the enum member to int. The check keeps its meaning: only a unit other than 1 triggers scaling. I could retype Unit as the enum instead, but divisors like 1000 have no members there, and Unit is probably stored and serialized as a plain number. A local cast is the smaller change.

In FillColumnWithExpress, FICUtility.GetFormulaList probably no longer returns a HashSet. I wrap its result in a new HashSet<string>. That keeps the variable's type and still removes duplicates, so a Y column referenced twice in a formula is processed once. A test should check three things: unit 1 leaves row values unchanged, a unit of 1000 divides them, and a formula that repeats a numeric reference resolves to the correct 1-based Y column.